When "include subfolders" is on and two subfolders each hold an XML dump with the same file name, the converted .msg files go into one flat output folder under identical names. The second file's items overwrite the first's, so messages are lost without any warning. Output should mirror the source folder structure, so that every file's items survive. A save that fails should also stop the run and report its error instead of being ignored.

Right now, for plain file output, each item's path is built as outputFolder plus the source file's name without extension, a StringTable suffix and the item number. That drops the file's relative directory. With subfolders included, first/dump.xml and second/dump.xml both map to the same dump_1.msg, and the later save silently replaces the earlier one. I will compute a per-file output folder: take the source path relative to strSourceDirectory, trim leading separators, take its directory name, and combine it with outputFolder. I create that folder only when neither imapOutput nor exchangeOutput is set, because those modes write to temp files with GUID names and never use the output tree. For files directly in the source root the relative directory is empty, so output lands in outputFolder as before. Separately, the empty catch around mail.Save swallows failures; I am making it rethrow so the run ends and reports the error.

Tests should check that two same-named files in different subfolders each yield their own dump_1.msg holding the right subject. Another test should block dump_2.msg with a directory of that name, then expect the "1 items converted." message to include the error and only dump_1.msg to be written.